In CreateMattes, the flag that decides whether a separator row goes before a section is named after the afternoon. That is misleading: it is set for any non-empty section, not only the afternoon. It should be renamed to say what it tracks, with no change in behaviour.

In CreateMattes, the section header loop skips empty sections. It uses a local boolean, currently hasAfternoon, to decide whether to insert a one-unit separator row, a BorderCellDirect stored at SectionBorder[iSection, 0], before the current section. The flag becomes true after any non-empty section has been laid out. So its real meaning is "some earlier section has already been placed". The afternoon name only fits the case of a morning/afternoon split. It misleads when there are more sections, or when the first non-empty section isn't the morning. The nearby comment already has to explain this.

I'll rename it to hasPrevSection at the declaration, the check, and the assignment. I'll also update the comment that mentions it. Keeping a boolean is enough here, since only its existence matters and not which section came before. Nothing outside the method refers to this local, so no other code needs to change. Behaviour stays exactly the same, and SectionCellCount should still total 25 for section sizes 4 and 3.